In DungeonTable, FightLive and PointHeld each carry their own copy of the scan for a standing encounter slot in a room. The two copies can drift apart if one is edited and the other is forgotten. The rule for "a fight stands in this room" should be written once and shared by both, and their current results must stay exactly the same.

FightLive first rejects a room index outside Layout.Rooms or one that is not a boss room. It then walks Layout.Slots and returns true when a slot in that room is EncounterSlotState.Live. PointHeld rejects an out-of-range point index, looks up Layout.Points[point].Room, and runs the same slot walk. The loop is copied word for word, which is where the risk of drift comes from.

I'll move the loop into one private helper that takes a room and does no checks of its own. Each public method keeps its own guard in front of the call. FightLive keeps both the range check and the BossRoom check. PointHeld keeps only the point range check, because its room comes from the layout. I won't fold the boss-room check into the shared helper, since that would change PointHeld for points in rooms that are not boss rooms. The && short-circuit keeps bad indices away from Layout.Rooms and Layout.Points, and negative values still fail through the uint cast. Tests should cover out-of-range and negative indices returning false, a non-boss room returning false from FightLive, a point in a non-boss room with a live slot still reporting held, and both methods turning false once every slot in the room is no longer Live.